The dashboard KPI for external personal costs offers detailed types with opaque "X3_" names such as X3_ExternalPlannedRemaining. They do not match the cost figures they display, so anyone configuring or maintaining the KPI has to guess, or rely on a comment, to know which value appears. The two "remaining" variants are especially confusing. The KPI also reports its values under a generic cost unit, although they are monetary amounts. The detailed types should carry names that say plainly which cost figure they show, and the reporting unit should present the values as currency. The budget, internal and additional cost KPIs need the same treatment.

The external personal costs KPI exposes six detailed types through its list of available types: X3_ExternalActual, X3_ExternalActualCumulated, X3_ExternalPlanned, X3_ExternalPlannedCumulated, X3_ExternalPlannedRemaining and X3_ExternalPlannedRemainingCumulated. The default is X3_ExternalActual. When the value is filled in, the code reads the detailed type from the KPI configuration XML and a switch assigns the matching property of the data object. The first four map cleanly to ExternalPersonalActualCosts, ExternalPersonalActualCumulatedCosts, ExternalPersonalPlannedCosts and ExternalPersonalPlannedCumulatedCosts. The remaining pair does not line up by name: PlannedRemaining reads RemainingExternalPersonalCosts, and PlannedRemainingCumulated reads RemainingExternalPersonalPlannedCosts. A comment is needed just to explain that. GetReportingUnit returns DashBoardReportingUnit.Cost.

The root problem is naming. The enum speaks one vocabulary with an unexplained prefix, and the data object speaks another. Every reader has to translate between them, and the remaining pair invites a wrong guess. I am renaming the detailed types so each one mirrors the property it selects: ExternalPersonalActualCosts, ExternalPersonalActualCumulatedCosts, ExternalPersonalPlannedCosts, ExternalPersonalPlannedCumulatedCosts, RemainingExternalPersonalCosts and RemainingExternalPersonalPlannedCosts. The switch then pairs each case with its same-named property. I considered keeping the old members and only adding comments or a lookup table. That leaves the mismatch in place, and since the internal, budget and additional KPIs share the same enum, a partial fix would leave mixed naming across them. The mapping itself does not change; only the labels do. The reporting unit moves to Currency so the values display as money rather than as an abstract cost.

Persisted configurations are the edge case that needs care. KPIConfiguration.FromXml supplies DetailedType. If the configuration stores the enum by name, dashboards saved with the X3_ names would fail to parse or fall through the switch. If it stores the underlying integer, the renamed members must keep the same numeric values. I still need to check how it serializes, and possibly add a migration. The default must still be one of the available types, and ExternalPersonalActualCosts is. The explanatory comment on the remaining case can stay, though the names now largely say the same thing.

Alongside this file, the shared enum has to be renamed, and Currency has to exist on DashBoardReportingUnit, if it does not already. The sibling KPIs for budget, internal personal costs and additional costs change the same way. The additional costs KPI has a three-part remaining set whose property names do not mirror the new names exactly, so I should double-check its mapping. Any UI resources or localisation keyed on the enum names probably need updating too.

A test should pin down several things. For each available detailed type, the value comes from the correspondingly named property on the data object. The default is contained in the available list. GetReportingUnit returns Currency. A configuration saved before the rename still resolves to the same detailed type.